The dialogs set up their controls directly inside their constructors. This does not follow the usual WinForms layout, where setup lives in a separate initialization method called from the constructor. The forms are harder to read and inconsistent with each other. The goal is a uniform structure with the same behavior and appearance.

Right now the AccountDialog constructor builds its UI inline. It calls AddField for "Account" at 12 and "Code" at 39, assigning tboxAccountId and tboxCode. It then calls AddButtons(70) and sets Name and Text. ProgressForm, ModeDialog and SettingsForm do the same kind of setup in their constructors. The refactor moves that body unchanged into a private InitializeComponent method at the end of each class. Each constructor calls it as its only statement. Public properties such as AccountId stay just after the constructor.

Order matters here. The calls have to run in the same sequence as before: fields first, then buttons, then Name and Text. That keeps positions and tab order the same. The body is copied as-is rather than reworked, because the goal is structure, not behavior. Nothing new is added, so a check only needs to confirm that each form still shows the same controls, title and layout.